Several class constructors still build their WACPClassId from old family and genus names. CRespDStd uses a raw zero cast instead of a named data genus. These identifiers should use the current ClassFamily and ClassGenus naming, so that class ids are readable and stay consistent across the respiration, temperature and NIBP data classes.

Today CRespDStd builds its class id from ClassFamily.Respiration with (ClassGenus)0 as the genus, in both the Species constructor and the IConvertible-plus-Version constructor. The zero cast hides what is meant, which is the data genus. CRespDData does the same. The family has since been renamed to RESPIRATION, and the genus enum probably now has a Data member. The temperature classes use MTH_CST with aPDSTAT and move to TEMP with Data. The NIBP class uses ClassGenus.DATA and moves to ClassGenus.Data. I name the genus explicitly instead of keeping the cast, so the intent survives any later renumbering.

Before I switch, I need to confirm that ClassGenus.Data has the value 0. If it does not, the wire class id changes silently. The version numbers, 100 here, and the default SpSTANDARD species stay as they are. The Preferences genus in CRespPSelector becomes Parameter, and that value also needs checking. A test should assert that the family and genus of a CRespDStd built by default match what the old code produced.